In the desktop client, Outlook sync cannot file e-mails to the CRM. The server proxy's e-mail calls refuse with a NotSupportedException saying the server's REST API has no such call. That covers reading e-mail sync headers, reading an e-mail with its message file, and uploading e-mail files. So messages from the synced Outlook folders never reach the CRM, and the client cannot read filed e-mails back. The client should upload each e-mail file, either a single .eml or a zip of them. It should list the user's filed e-mails as sync headers and read any of them back together with its message file, as the Outlook sync expects.

Today ClientImpl hands back one shared static OutlookSyncNotOffered instance for both EmailDB and EmailFileTransferImpl. That class implements ICalendarDB, ICalendarCategoryDB, IEmailDB and IEmailFileTransfer. Its e-mail members (the two LoadAllEmailSyncHeaders overloads, Read and UploadFile) all throw through Fail. The file comment says this outright: e-mail import is among the calls whose server service did not exist yet, so the proxy refuses and names the service. The server now has an e-mail intake service, IEmailFileTransferService, with UploadFile(fileName, content) and Read(emailId). The proxy can stop refusing.

I'll follow the pattern the calendar and category calls already use. EmailCalls is a small sealed class that holds the ServerConnection, and both properties construct a fresh one per access, like CalendarCalls and CategoryCalls. I won't bolt the e-mail members onto OutlookSyncNotOffered as overrides, because that would keep a refusing base class under working calls. Once the e-mail interfaces move out, OutlookSyncNotOffered keeps only its calendar-related interfaces. The static OutlookSyncCalls field then has no users, so it goes, and the header comment gets rewritten to list the CRM categories and e-mail intake among the calls that go through api/Service.

The calls map onto the server like this. Sync headers come from IEmailSyncHeaderService's LoadAll in both overloads, one by date and one by id list. That service returns a dictionary keyed by id, so I take its Values as the list. Read needs the Email entity from the IEmailDao "Get" call, wrapped in an EmailLong. When withBinaryFile is set, it also fetches the bytes from the intake's Read. The client interface hands back a file path, not bytes. So I write the content to Global.TempPath as the id in "N" format plus ".eml", creating the folder first since it may not exist yet. The server returns null for an e-mail without a stored message file. In that case BinaryFilePath stays unset instead of pointing at an empty file. withAttachments gets no separate call: the server keeps attachments as part of the record and the message file. UploadFile sends the file name and the raw bytes. The server decides by extension whether it is a zip to unpack. The server returns the list of new ids, and the void client signature ignores them.

There are some edge cases. The temp file name is fixed per e-mail, so a second read overwrites the earlier copy, which is fine for a cache-like temp file. UploadFile reads the whole file into memory. That is probably acceptable for e-mails and zips from the sync, but large archives would cost memory on both ends. The service name is passed as the plain string "IEmailFileTransferService" rather than typeof(...).FullName. That is presumably because the client does not reference the server module interface, and it should match how the sync-header service is named.

Other changes go along with this. The server needs the intake service registered and exposed through api/Service. The sync-header query compares ItemType directly to ItemType.Email, where it used to cast through EntityType. Without that fix, the imported e-mails would probably not be listed, since the intake files them as items of type e-mail.

A test should save an incoming e-mail through IOutlookSyncEmailService into a synced Inbox and run a sync pass for the account. Then it should load the user's e-mail sync headers from the minimum sync date and read each one with its binary file. It should find the e-mail by its subject and check that the message file written under the temp path contains the body text. That covers upload, item filing, header listing and read-back in one go.